The admissions controller no longer builds against the project's current domain enums. It refers to enum members that do not exist there, for the discharge state, the insurer category, the account status and the admission type, and its sibling controllers each used yet another set of names for the same ideas. I want it to compile against the shared model and keep its intended behaviour. New admissions should start as not yet discharged. The primary and secondary insurer drop-downs should filter correctly. Locked admissions should still refuse service changes. The "inpatient not yet discharged" exemption in the permission checks should work again. The routine-service render and commit actions depend on the older model and should be built only when that model is in use.

Right now this part of AdmissionsController sets new admissions to DischargeType.Hospitalization. It filters the insurer lists by InsurerType.Insurer, Insurer2 and Unknown, and tests locks with AccountStatusType.Locked. In CanChangeDataBeforeToday and CanChangeNoIns it short-circuits to true when the admission is Outpatient and the discharge type is Clinic. None of those names match the shared enums the rest of the project is moving to. The other controllers dealing with admissions were written against their own variants (Status_1, NotDischarged, General/Supplementary, Tamin and so on), so the members referenced here are probably stale rather than just misspelled.

The permission shortcut is the clearest case of the names drifting away from the meaning. The comment beside it says "inpatient not discharged", yet the condition asks for an outpatient admission with a Clinic discharge type. Against the shared model, the condition that matches the comment is AdmissionType.Inpatient combined with DischargeType.Bedriden. Bedriden is also the value the sibling controllers now assign to a freshly created admission. So I map both the creation default and both shortcut checks to Bedriden, which keeps "new admission" and "not yet discharged" the same state. When neither condition holds, the methods still fall through to the area/route-based permission logic, and I leave that logic alone.

For insurers, the shared model has Primary, Secondary and Both. The main list takes Primary or Both and the supplementary list takes Secondary or Both. An insurer of type Both therefore shows up in both drop-downs, and the other controllers make that same choice. The selected values still come from vm.InsurerID and vm.InsurerID2. For the lock checks I use AccountStatusType.Complete in CommitService and in both service-event guard methods. The guards return false and CommitService reports that the admission is locked. I should confirm that Complete really is the status meaning "account closed to further edits" in the shared enum and not just "finished". If it isn't, these guards would either block too much or block nothing.

RenderService and CommitService are a bigger problem. They are built around ServiceEventViewmodel and the routine-service flow, which lean on the older model well beyond a few enum names. Porting them properly is separate work. I considered stubbing them or deleting them. Deleting them would break the _RoutineService partial for anyone still running the legacy model, and a stub would hide the gap behind a live endpoint. Wrapping each one in a LEGACY_MODEL conditional keeps the code intact and out of the default build. The attributed routine-service action that follows stays compiled, so I need to check whether it or its views still route to RenderService or CommitService when the symbol is undefined.

The same mapping has to land in the other partial AdmissionsController files and the sibling HIS controllers, so that every admission-creation path uses Bedriden and the same insurer filters. Views or scripts that post to the two conditional actions need a look too.

Tests should pin down a few things. CanChangeDataBeforeToday and CanChangeNoIns return true for Inpatient with Bedriden and do not take the shortcut for other combinations. The service-event guards return false when the admission's status is Complete. A new admission is saved with DischargeType.Bedriden. An insurer of type Both appears in both select lists, while Primary and Secondary each appear in only their own list.